The account, options and free-diamonds panels, and the HUD's replay and feedback buttons, are not set up in the host scene. A new player cannot register the temporary account (name, e-mail, password, avatar). Those panels and buttons need to work as they do in the game.

Right now the host's scene setup registers the scenes, the shaders, Panels, Town and the shops. The HUD build adds the friends, feedback and replay button scripts and the friends panel. Nothing builds the avatar array on the change-avatar panel, the flag buttons and their languages on the options panel, or the offer rows on the free-diamonds panel. The replay button gets no tk2dButton. The feedback button sits straight under the HUD, not in the container it slides out of. I'm collecting all of that in one Account class, with a Register for the prefabs and a BuildHUD for the HUD pieces, so the account setup isn't spread across this file.

Order matters here. Account.Register belongs beside Panels.Register, before any prefab is instantiated. BuildHUD has to run after the ReplayButton and FeedbackButton parts exist, because it looks them up by name. A test should press the player-info button and go through create, username, e-mail, password and avatar4. It should then check that PlayerModel is no longer a temp account and that the server returns the e-mail and avatar_id 4.